The API test fixture always creates, drops and connects to test databases named with a fixed evdanix_test prefix. Two checkouts that run the tests against the same database server therefore wipe each other's databases. The prefix should be configurable through the EVDANIX_TEST_DB environment variable, with evdanix_test kept as the default, so parallel checkouts can each test in isolation.

Today ApiFixture hardcodes the "evdanix_test_" prefix in two places: Connection(db), which builds the connection string from DbServer, and the setup code that runs DROP DATABASE IF EXISTS and then CREATE DATABASE on a raw connection to DbServer. Two checkouts running the suite against one server end up on the same evdanix_test_auth, evdanix_test_wotlk_characters and so on. Each run drops what the other is using. The fix needs a single source for the prefix. I'll read it once into a static readonly field from EVDANIX_TEST_DB and fall back to "evdanix_test" when the variable is unset, so current setups keep working unchanged. Both the connection string and the DROP/CREATE statement then use that field.

Edge cases: the prefix goes directly into backtick-quoted SQL identifiers and into the connection string. A value containing backticks, semicolons or spaces would break those, but this is a local developer setting, so I won't add validation. If the variable is set but empty, the names begin with an underscore. I'm not handling that case either. Anything else in the project that spells out the evdanix_test_ names still needs checking, for example CI scripts or app configuration passed to Program. A test should confirm that Connection("auth") uses the default prefix when the variable is unset, and uses the custom prefix when it is set.